Trap placement on the UGC defence map has no tests. Only the map-data bit helpers are covered, so nothing checks which tiles accept a trap, how many copies of a trap remain, or what the placement costs. The float island building level, which gates trap unlocks, also cannot be set in a fresh main-city model, because no float island building data exists there. Trap placement should be covered, with the player entering their own map at float island level 1. A trap should go only on a free trap slot that is open at that level and lies on the map, and removing it should free the slot again.

The UGC test class only exercises the bit helpers in `UGCDataParser`: `AppendBits`, `CovertBits` and `BitsToString`. The placement logic on `UGCMapModel` has no coverage. That logic includes `Tile`, `UnTile`, `CanTileId`, `GetCurrentTrapCost`, `IsDefFormDirty`, and each trap's `mCanSetNum` reached through `GetBoUGCItem(BoUGCItemType.ME).GetTrapById`. These rules decide which slots a player can build on, so I want them pinned down before anyone touches them.

The model probably reads the float island level to work out which trap classes are unlocked and which slots are open. The `MainCityModel` IPersistent setup registers building data for HeroHall, ActivityHall, GuildHall and others, but not for `BuildingType.FloatIsland`. So `GetBuildingData(BuildingType.FloatIsland)` in a freshly initialised city probably finds no entry. A test cannot set that level to 1, and the UGC model likely cannot read it either. I'll register a `BuildingData` for FloatIsland next to the other halls. That is a small production fix, and it matches how the other buildings are set up.

For the test I'd rather drive the real startup path than mock the reference data. Mocking would need seams the managers don't have. I'll load local assets and run the `CatConfigDataMgr` and `RefDataMgr` init coroutines to completion. I do that by wrapping each one with `CoDelegator` and pumping `PlayerLoop.RunFrame`, with a 300-frame cap so a hang fails rather than spins. Then I open the game's own copy of the database and write the UGC rows into it:
- five `RefUGCTrap` rows: class 1 at levels 1 to 3, class 2 two rows long, and class 3 as a station trap;
- two `RefFloatIslandRank` rows: an empty one for level 0, and one for level 1 with trap level limit 2, cost limit 10 and classes 1, 2 and 3 unlocked.

The player models read many other tables at login. Instead of listing them, I create every concrete `ConfigDataBase` table by reflection, so missing tables don't throw and they simply come back empty.

Order matters. The character, currency, hero and persistent managers initialise before the UGC model, as at login. The city's float island level is set to 1 before anything asks for it. The layout asset for map 9 gets its headquarters indices set to 7 and 56. It gets trap slots at indices 0, 8, 16 and 24, and one more slot at 32 that only opens at level 2. It also gets a barrack at 48. I then initialise the model's base data and an empty trap list. The defence form is fed a header that encodes map 9 in four bits, with zeros for the rest.

The test should cover these cases:
- The level-1 trap is active and starts with two placeable copies.
- Tiling it at index 0 succeeds, leaves one copy, makes the current cost 3 and marks the form dirty.
- The same tile is then refused, both by `CanTileId` and by a second `Tile`.
- Index 1 (not a trap slot) is refused.
- Index 32 (opens only at level 2) is refused.
- Index 64 (off the map) is refused.
- `CanTileId` with its third argument true allows the placed trap to move back onto its own tile.
- `UnTile(0)` succeeds and restores two copies, and a second `UnTile(0)` fails.

The layout asset is modified in memory, so this test assumes it has the fixture to itself. The class 2 and class 3 rows are only set up here. Multi-row and station placement can build on the same setup later.